Trim the doc comments on the environment configuration class. The one-line summaries on the class and on the modifier events set only restate the names, and they add noise next to the other undocumented properties. Leave the class's behaviour and public surface exactly as they are.

EnvironmentConfigurationParams implements IEnvironmentConfiguration. It holds the current daytime, hour, degrees, a HashSet of TModifier events and a list of applied IModifierEnvironment objects. Only two members carry XML summaries: the class itself and CurrentModifierEvents. The rest, including ModifiersApplied and CurrentDaytimeHour, have none, so the documentation is uneven. The two summaries mostly repeat what the type and property names already say. I'm removing both rather than writing summaries for every member, because that would mean keeping descriptive prose in sync with the code.

Nothing about types, initializers or accessors changes, so no caller is affected. If the project builds with documentation warnings treated as errors, removing these summaries could raise a missing-comment warning, so that build setting still needs a look. There is no behaviour to test. A normal build passing is enough to confirm the class still compiles and still meets the interface.